Constellation names are always drawn over the sky view, which clutters it when someone only wants to look at the objects. The Labels menu needs a "Constellation Labels in Sky View" option that hides those names while still showing the object images in the sky view.

The sky-view scene test opens the Sky Tool, takes a screen, zooms in and takes another, then presses LeftShift+LeftControl+V and checks that the Sky View Panel is gone. On the first sky screen it expects both the "M 13 Label" and the "Hercules Label". Nothing in that sequence lets a user turn the constellation names off. I want the test to drive the option through the UI: Menu Tool, then Labels, then the new entry, then Escape to close the menu. Driving it this way covers the menu wiring, not just the rendering flag.

The new screen sits between the zoom screen and the shortcut screen, so the Sky View Panel check moves from screens[3] to screens[4]. On the new screen the key point is that only constellation labels disappear. So I assert that "Hercules Label" is absent and that an "M 13 image #00FF00" is still present. I leave out a position in that image check because the view has already been zoomed and the image has moved. I add two frames after Escape so the view can redraw before the screen is captured.